The statistics view's id filter misbehaves in two ways. While typing a regular expression, an incomplete or invalid pattern (for example an unclosed bracket) throws instead of simply showing no ids. Separately, when the filter changes but happens to match the same number of ids, the list is not rebuilt, so it keeps showing stale ids with wrong values. Both should be fixed.

GetFilteredAndSortedStatIds loops over the keys of MF.Services.StatisticalValues and calls Regex.IsMatch with the text from pmEditStatId. When the user is halfway through typing a pattern, Regex.IsMatch throws an ArgumentException, and nothing catches it here. I'll wrap the loop in a try and catch ArgumentException. The catch clears whatever was collected so far, so a bad pattern yields an empty result rather than a partial one. An invalid filter matching nothing is the least surprising behaviour while typing, and it recovers on its own once the pattern becomes valid.

The timer tick compares only statIds.Length with pmListView.Items.Count to decide whether to call RefreshList. Switching from one filter to another with the same number of hits, or one id being cleared while another is added, leaves the old rows in place and writes values under the wrong labels. I'll also walk the ids in order and compare each with pmListView.Items[i].Text, stopping at the first mismatch. The count check stays first, so the index is always in range. This assumes the item Text holds the id, which probably needs a quick check in RefreshList. Tests should cover an unbalanced pattern giving an empty list, and an equal-count filter change triggering a rebuild.